The host program can only be driven from standard input. Its main method starts the game and then reads lines in a loop until input ends or "quit" arrives, so there is nothing to call from other code. We want automated tests, probably xUnit, that start the game in-process, issue the same commands (tap, touch, slide, wait, show), restart the game and check state afterwards. For that, starting the game and running a single command line must each be reachable on their own. Console behaviour must not change.

Right now Main does three things at once. It instantiates the "Game" resource, lets half a second of frames run, and then loops over Console.ReadLine. Inside that loop it parses each line into a verb and an argument and switches on the verb. "quit" returns from Main. Empty lines continue, and unknown verbs print "unknown command: " plus the line. A test harness can't reuse any of this without faking stdin, and it can't restart the game between steps. I'll pull the startup into a public Start and the per-line work into a public Command that returns false on quit. Main then becomes Start followed by a read loop that stops on null input or when Command returns false. I'm keeping the quit signal as a bool rather than an exception or a static flag because it's the least state, and a harness that ignores the return value still works. An empty or whitespace-only line returns true, which matches the old continue.

What else is needed: a test fixture that resets the engine and singletons and then calls Start again to simulate a restart. It will also use Program.OpenForms and FindOpenNode, so those need a look to make sure they're accessible. Tests should check that commands issued through Command reach the home screen and that saved progress survives a restart. The "wait" parse stays invariant-culture.